Zone editing has two bugs. When a zone's saved site list is loaded, some sites show as selected even though the zone doesn't include them. And after an update, the wrong row, or no row, gets reselected once the grid is filtered. Site selection should match the stored list exactly, and the updated zone should stay selected.

When site selection is restored, `siteID` is a comma-separated string, and the check runs `siteID.Contains(obj.ZoneSiteID)`. That is a substring test, so a site ID like "1" matches when the string holds "12" or "21". Unrelated sites get ticked and `siteSelectcount` is overcounted. Splitting `siteID` on commas and testing membership among the parts makes the match exact. One edge case is whitespace around the commas. If the stored format ever contains spaces, the parts won't match, so the storage format probably needs a look. A test should confirm that "1" is not selected for the string "12,3", while "3" is.

In the update path, the index of the selected zone in `zonedatacollection` is looked up before `FilterZoneDetails(SearchFilter)` runs. Filtering probably rebuilds or reorders that collection, so the stored index goes stale. Moving the `FindIndex` call to after the filtering fixes this. The existing `index >= 0` guard still covers the case where the updated zone no longer passes the filter. A test should update a zone while a filter is active and check that the same ZoneID ends up selected.